The settings round-trip test works out where the viewer saves its ini file on its own, as the image folder's parent plus the folder name with ".ini". If the viewer's real save location differs, the test reads the wrong file. The test should read the exact file the viewer writes.

SettingsChangedInOneRunAreReadBackByTheNext opens a Viewer on a new folder and turns off LoopMode and showscreenifo. It sets full screen, raises OnFormClosing so the settings are saved, then opens an IniReader on a path it builds by hand. That path is Path.GetDirectoryName(Folder) joined with Path.GetFileName(Folder) & ".ini". This copies the viewer's naming rule. If the place the viewer saves to changes, the test fails for the wrong reason or checks a stale file.

I plan to capture View.IniPath while the viewer is still in scope, then read that same path after the Using block ends. I'm probably also adding or exposing IniPath on the Viewer test helper, which needs a look. It is read before dispose, so nothing on a disposed object is used. The asserts stay as they are: Loop false, ShowFileinfo false, FullScr true. The test now checks what the viewer writes, not where the test thinks it writes.